The audit-log and main-window vocabulary used across the reports has been reworked, and this screen still uses the old values: the encounter window type, the Miscellaneous data type and the DisplayRecords sub type. Other reports already use the new ones. This screen should match them. Double-clicking a row should open the invoice, and its audit entry should be classed the same way as on the other reports.

At present the screen builds an AuditLog_RecordAction over acctidList for "patients". Its main type is DataType.Patient, with view and action types of None. Its dataTypeList holds Patient and Miscellaneous, its sub type list holds DisplayRecords, and it is wrapped in alAddWrapLvl2LV. The double-click handler reads num2 from the hidden sub-item at index Columns.Count. When num2 is nonzero it calls loadMainEH with mwtype.encounter, num2 and result. The other reports now use the new values, such as mwtype.Invoice, mwtype.Patient, DataViewType.None and the renamed sub types, so this screen is probably the last holdout.

The fix is a direct remap. Miscellaneous becomes DataType.None, DisplayRecords becomes SubDataType.EntireRecord, and encounter becomes mwtype.Invoice. The description text and the num2 != 0 guard stay as they are. Another report passes Invoice as (acctid, invid), so I still need to check that num2 and result follow that order here. A test should pin down two things. Double-clicking a row must open the invoice window for that row, and a zero hidden id must do nothing. The audit entry must record Patient and None with EntireRecord, under the same description.